The raised board position is declared once as InitCrosswordAreaImagePositionY (337), but HideCrossword and the chapter-change routine each hard-code 337 when they slide the crossword area up. If someone tunes the field, those two transitions keep using the old number, and the board ends up in different places depending on how it was hidden. Both should follow the declared value. While touching this area, I also want to remove a few redundant casts here and in the extra-words and pool scripts. They make the code noisier without changing behaviour.

Right now CreateGameLevel keeps two board positions as public static floats: CrosswordAreaImagePositionY at -433 and InitCrosswordAreaImagePositionY at 337. The doc comment on the second one admits that HideCrossword and ChangingChapter "slide to the same value, written there as the literal 337". In both places the code calls DOAnchorPosY(337f, 0.5f). The OnComplete callback then deactivates PlayUIManager and snaps the anchored position back to CrosswordAreaImagePositionY. So the raised Y exists in three places that only agree by coincidence. Because the field is public and static, anything that assigns it leaves these two tweens behind.

The fix is to pass InitCrosswordAreaImagePositionY to both DOAnchorPosY calls and then rewrite the doc comment so it stops describing the literal. I considered adding a shared helper for the two near-identical hide sequences. I'm holding back because their callbacks differ after the snap-back, and merging them would widen the change past its purpose. Today the field equals 337, so the on-screen behaviour does not change. The only difference appears when the field is reassigned. Tween duration, callback order and the snap-back target all stay exactly as they are.

The cast cleanups carry no behaviour change either. In the rows calculation, the numerator is already a float, so dividing by int cols still gives float division, and Math.Ceiling gets the same value. For 5 answers in 2 columns that is still 3. Instantiate on a GameObject already returns a GameObject, so the trailing "as GameObject" adds nothing. The same reasoning covers the (GameObject) cast on Instantiate(goldFly) in ExtraWords, assuming goldFly is typed as GameObject, which I should confirm. It also covers the (Transform) casts on Resources.Load<Transform> in PoolMaster, since the generic overload already returns Transform. One thing to keep: the inner "as GameObject" on the ResourceManager.LoadObject result is needed because Instantiate is generic over the argument type. I leave that one in place.

A test should set InitCrosswordAreaImagePositionY to a value other than 337. After that, the anchored Y at the end of the tween should be that value for both HideCrossword and the chapter-change path. Once the callback runs, the anchored Y should be CrosswordAreaImagePositionY and the play UI should be inactive. A small check on the rows calculation should also cover answer counts at and above maxRowNumber, to confirm the column and row split is unchanged.